The registration validator still matches on the old error-code names, while the error codes it receives now use a different set of names. As a result the validator no longer lines up with the codes it gets back. Update it so every failure still maps to the same user-facing category (invalid format, not found, network error) as before. Anything unrecognised should still be reported as unknown.

Today the switch on `result.ErrorCode` in `RegistrationValidator` matches eight upper-snake-case members. `INVALID_REQUEST` becomes `InvalidFormat`. `ENTITIES_NOT_FOUND` and `MALFORMED_REGISTRATION_CODE` become `NotFound`. The authentication, invalid-code, already-used, hub-unavailable and registration-unavailable codes all become `NetworkError`. Everything else falls to `Unknown`. The error-code set this file depends on now uses PascalCase names, and some members describe the same condition under different wording. So the switch has to be rewritten against those names, probably because the old identifiers no longer exist. The enum's definition still needs a look to confirm this.

I keep the outcome categories exactly as they are and translate each old arm to its counterpart. `InvalidInput` takes the place of `INVALID_REQUEST`, `AuthInfoNotFound` of `ENTITIES_NOT_FOUND`, and `RegCodeFormatInvalid` of the malformed-code case. The five network-error arms become `AuthServerFailure`, `AuthInfoRegCodeInvalid`, `RegistrationCodeAlreadyUsed`, `AuthInfoServiceUnavailable` and `AuthInfoServerError`. I could regroup the codes or add arms for any new members, but that would change what users see, and that isn't the goal here. Any new member I don't map still lands in the `_` arm as `Unknown`, the same as today. The risky part is pairing an old name with the wrong new one, for example mixing up `AuthInfoServiceUnavailable` and `AuthInfoServerError`. So a test should run each of the eight codes through the validator, assert the expected `ValidateRegistrationError`, and also check that some unlisted code still gives `Unknown`.